The result and faction types are split across several namespaces. This skills component uses root-level Result, Nothing and Faction. Other code uses separate copies under model.service, model.system and model.component. To the compiler these are different types, so a Result returned by one layer cannot be passed to or switched on by another without casting or rewrapping. Sharing code between player components and systems fails to compile or turns into glue code. I want every part of the model to agree on one Result, one Nothing and one Faction, all under the model namespace. Behaviour must not change.

This component tracks skill progression. Every method except getSkills uses the Result enum fully qualified from the root namespace: getLevel, startResearch, isResearching, isResearchingAnySkill, getResearchStartTime, setResearchCompleteOverride, isResearchCompleteOverrideSet, completeResearch and getSkillProgression, plus the onAwaken override. Each one except onAwaken and getSkillProgression calls getSkillProgression, switches on its index, and passes on the message on the Error branch (index 0). On success it returns Result.Success with a boxed value, or Nothing.Success. getSkills switches on the root-level Faction to choose between humanSkills and zombieSkills.

The trouble is that there is no single shared type. GuildSystem returns model.service.Result. CombatSystem uses model.system.Result and model.system.Faction. PlayerComponent's onInit returns model.component.Result. Each is a distinct enum. A Result from one cannot flow into another, and the Faction on PlayerComponent may not match the Faction that other code switches on. I am moving everything to one home, model.Result, model.Nothing and model.Faction, and this file has to follow.

The code already writes every type with a full global:: path, so I keep that style and write global::model.Result, global::model.Nothing and global::model.Faction. I could add a using directive or a type alias instead. That would make this file the odd one out, and a short Result could bind to the wrong type if any old copy is still around while the move is in progress. The full path is clear and cannot be misread. I will not touch the logic. The switch shapes, the index numbers, the boxing of level, researching, researchStartTime and researchCompleteOverride into params[0], and the error text "Player has no SkillProgression for " followed by the ID all stay as they are.

A few things need checking. onAwaken is an override, so the base component class must also declare model.Result as its return type. If the base still uses another Result, the override no longer matches its signature and the build fails. I still need to look at that base class. The Faction switch in getSkills only compiles if PlayerComponent.faction is typed as model.Faction, with the Human and Zombie members kept the same. Switching on index and reading @params[0] assumes the new Result keeps Error at index 0 and Success at index 1, as the current code does. I will confirm that in the enum's definition, because if the order differs, every branch here quietly takes the wrong path.

Other code has to move as well. Any caller of getLevel, isResearching and the other methods that declares a local Result variable must switch to the new type. CombatSystem, GuildSystem, PlayerComponent and the remaining systems are being changed together. Once all references are gone, the old root-level and per-namespace Result, Nothing and Faction definitions should probably be deleted, so nothing can keep binding to them. A stray reference left over would then fail to compile rather than go unnoticed.

Tests should check that behaviour is the same, not only that the code builds. An unknown skillID should give an Error whose message names the ID, and it should leave state unchanged. startResearch should set researching, store the start time and clear the override. completeResearch should clear researching and add one level each time it is called. isResearchingAnySkill should report true only when some skill is researching. getSkills should return the human or zombie map to match the player's faction.